When an animator-driven widget is hidden instantly, its "shown" animator parameter stays true. The widget then looks hidden to callers while its animator still thinks it is shown. An instant hide should leave the parameter false, just as an animated hide does.

In the animator widget's hide path, the non-animated branch calls SetHiddenState. Its comment says it completes immediately without touching the animator parameter, and SetHiddenState today only calls InvokeOnCompleteCallback. So after Show sets the bool named by isShownAnimatorParameter, Hide(true) leaves it true. The animator and the widget's logical state drift apart, and a later show or transition probably misbehaves. The fix is to have SetHiddenState set that bool to false before it invokes the completion callback. Because it is the shared hidden-state step, the instant path picks this up without a separate branch. I still need to check whether the animated path also reaches SetHiddenState; if it does, writing false there again does no harm. I also update the comment.

The test builds a GameObject with an Animator and the widget, and points isShownAnimatorParameter at "IsShown". It calls Show and checks that the bool is true, then calls Hide(true) and checks that it is false.